The UI scripts are cluttered with throwaway locals: single-use sort-direction variables, cached singletons used only once, and counters nobody reads. Tidy these in the settings screen and related UI so they read cleanly, with no change in behaviour.

In GameUISetting, the children sort comparator stores -1 in a local `mymode` and multiplies the y comparison by it. OnSoundChanged copies `Singleton<SoundManager>.Instance` into `m` only to read `SoundMuted` once. Both locals add names without adding meaning. I'll fold the -1 straight into the return and read `SoundMuted` off the singleton directly. The sort stays descending by anchoredPosition.y, so the existing comment's ordering (0, -120, -240) still holds. The mute branch is unchanged.

The same pattern shows up elsewhere. GameUIHome has a longer comparator with `Order`, `_X` and `_COMP`, plus `_PP`/`_TEMP` in the promotion block. The panel DoAnim methods keep an unused `i` and call the alternating sign `b`. Renaming that sign to `dir` makes intent obvious, and I'll give the promotion variable a readable name instead of inlining it, since it's checked twice. The tests should pin that sorted order and the sound on/off region activation are identical before and after.